The DDE server tests cover registration and unregistration, but nothing checks that a client's direct request for an item returns the value last stored by that item's update. Add coverage so a regression in request handling for text-format items gets caught.

The existing tests in this namespace exercise the FLIP DDE server's lifecycle, toggling MdiTrading.FlipDDEEnable and calling FlipDDE.Unregister. None of them cover what a client actually gets back when it sends a request for a topic and item. A_DdeServer keeps values pushed through OnUpdate, and OnRequest probably serves them back, but no test pins that link down. I don't want to stand up a real DDE client, which would need a message loop and a registered service. So I'll drive OnRequest directly. It is non-public, so I'll reach it by reflection. NDde's DdeConversation has no public constructor, so I'll build one through its internal constructor with the service name, the topic "1.NSE.1.22" and a zero handle.

The test calls OnUpdate with topic "1.NSE.1.22", item "10" and value "101.25". It then requests item "10" with format 1, which is probably CF_TEXT. It asserts that the returned RequestResult data decodes as ASCII to exactly "101.25". I need System and System.Reflection usings for IntPtr and BindingFlags.